The CLI's JSON output for add-ons gives too little to work with. It lacks each add-on's id, version, category, package hash, and whether a newer version is available. Scripts and users reading the installation listing can't tell which add-on version is installed or whether it needs updating. The JSON should carry this metadata. Fields with no value should be omitted rather than printed as null, so the output stays compact and easy to parse.

Today AddOnData is an opt-in JSON object whose Name and Vendor are get-only properties, alongside description and References. Nothing in it exposes the add-on's id, version, category, hash or outdated state, even though the installer's AddOn model now carries all of these: a key, a version, a category, a hash and a lazily computed IsOutdated. The display type simply has nowhere to put that data. Because Name and Vendor have no setters, the new code that maps an AddOn into display data can't fill them through an object initializer.

I'm adding Id, Version, Category and Hash as settable strings and IsOutdated as a bool, each with a JsonProperty attribute so they serialize under opt-in. I'm also making Name and Vendor settable. I keep Version and Id as strings rather than the installer's record types so the JSON stays flat and readable. ItemNullValueHandling.Ignore on the class drops unset strings instead of emitting nulls. InstallationData gets the same treatment, so both display types behave alike when data is partial, for example an installation that couldn't be read. IsOutdated is a non-nullable bool, so it always appears, and it shows false when not set. Its value probably comes from a lookup against the installation's channel, so evaluating it during mapping may hit the repositories.

The mapping code that builds AddOnData from AddOn still needs a look to make sure it fills every new property. A test should serialize an AddOnData with some fields left null and check that those keys are absent. It should also check that Id, Version, Category, Hash and IsOutdated appear with the expected values.